The model calls in this part of the API client (login-scoped model requests, model license lookup, the call that reads a counted list of elements, model connect, and the call that sends a property-value sequence) still hold the server reply as a `SrvProtocolStub`. The rest of the client is moving to one telegram model, where replies are read as `SrvMemTelegram` and requests are built with the enum-typed telegram kinds. These call sites should read their replies the same way, so the file builds against the reworked connection and telegram layer. Each call must return exactly what it returns today.

Each of these methods builds a request telegram, writes the vocabulary, the command, and the ids or an argument record, then calls `con.SendAndReceive(req)` and stores the reply in a `SrvProtocolStub` local. It then reads from that reply: `GetTString` for the two string results, an element count `mLen1` followed by that many elements in order, or the argument header for connect, where `result` stays null if no header comes back. Other call sites in the client now cast the reply to `SrvMemTelegram`, and one is being changed from `SrvTelegram` to that cast. So the reply type `SendAndReceive` declares is probably more general than before, or no longer `SrvProtocolStub`. The typed read methods these methods need, such as `GetTString`, are probably reached through `SrvMemTelegram`.

I will apply the same cast the neighbouring code uses and not add read helpers to whatever base type `SendAndReceive` returns. Changing each local's type and casting keeps the read sequences untouched, and the wire layout depends on that order. The last method never reads its reply, but I keep the cast there too so a reply of an unexpected kind fails the same way at every call site. The cast is checked: if the connection ever returns a different telegram class, the call throws `InvalidCastException` instead of misreading bytes. That seems the right failure. I still need to confirm that every transport path builds its replies as memory telegrams.

Other files in this namespace are moving from the old numeric telegram constants to the enum-typed constructor arguments. Any remaining `SrvProtocolStub` or `SrvTelegram` reply locals elsewhere need the same treatment. Tests should check that the string results match, that the counted-list call reads exactly `mLen1` elements in order, and that connect still returns null when the reply carries no argument header.